In Garage's update logic, a local variable is named `m_CarPerMinute`. The `m_` prefix marks member fields in this codebase, so the name suggests a field that does not exist and makes the departure-timing code misleading to read. The local should be named like a local, and game behaviour must not change.

While `m_inCarCout` is above zero, the block does three things in order. It adds `Time.deltaTime` to `m_timer`. It reads `Global.CarPerMinute()` into a local and scales it by `(1 + data.add)` when the propaganda (ad) bonus has time left. It then compares the timer against `60 / rate` multiplied by a random factor from `UnityEngine.Random.Range(10,15)`. That local is called `m_CarPerMinute`, but it sits next to real fields such as `m_timer` and `m_CarCout`. A reader can easily think the rate is stored state carried between frames, when it is recomputed every frame.

I'll rename it to a plain camelCase local, `carPerMinute`, and change all four uses in the same pass. The alternative is promoting it to a real field, but that would add state nobody needs. The arithmetic, the bonus condition and the random range stay exactly as they are. Related files are getting the same kind of cleanup (`adMob`→`roll`, `arg0`→`isOn`), so this matches. No test can observe a local rename; a successful compile and unchanged garage timing are enough.